Gifts can't be followed end to end. The gift detail page decides whether to treat a gift as a code the user holds by checking a tab value that the gift list probably never sets. So that page likely lays out the user's own coupons like received gifts and shows the sender. Please make the detail page key on the tabs that actually exist. Then cover the whole flow with a test: opening a received gift, using its code, giving a coupon back as a return, and the rank and history screens afterwards.

In `GiftDetail`, the branch commented as "use the code" hides the sender object and runs only when `DataManager.GiftType` equals `GiftList.ListTabNum.COUPON`. The list's enum has three members: ACQUISITION, RECEIPT and COUPON. The list screen appears to switch between only two tabs, so COUPON is probably a leftover that nothing assigns. That would leave the code branch dead, and every gift would take the other path. I'll confirm where `GiftType` is set before relying on this.

I'll point the condition at ACQUISITION and delete COUPON from the enum. Keeping the member and mapping a tab to it would keep a third state that has no screen behind it. Removing it makes any other reference fail to compile, so I'll find out what else still uses it. The other branch must keep showing the sender and the return-gift button for received gifts.

The new test in `SocialTests` walks the real flow against the test server. The gift button shows one unread gift. Switching the list toggle and opening the first cell shows Alice as sender and "ギフトをお返し". Using the code and confirming marks Alice's URL coupon `is_used` in `user_gift`. Returning a gift to Alice creates the "Enjoy a coffee" row under her user id, and the rank text reads bronze at 1pt with 9pt left to silver. The history screen reports 1 acquired gift point, and its right tab lists "Book voucher". The test depends on seeded fixture data, so that data has to line up with these values.